The config profiles cell contains two carousels, one for logger profiles and one for gateway profiles. Only one is visible at a time, depending on IsGateway, but both two-way bind their position to the same ItemPosition. When the hidden carousel updates its own position, for example because its item list changes, it writes that value back into ItemPosition. The user's selection on the visible carousel then jumps or resets. Only the carousel the user can see should be able to change the selected position.

Today loggerConfigProfiles and gatewayConfigProfiles both bind CarouselView.PositionProperty to "ItemPosition" with BindingMode.TwoWay. Their visibility comes from IsGateway, inverted for the logger carousel. A hidden CarouselView still keeps its own Position and can still update it. That is most likely when its ItemsSource (ProfileList or GatewayProfileList) is replaced or shorter than the current position. Whatever the hidden one pushes back overwrites the value the visible one depends on. The clash comes from two writers to one source property, not from the visibility bindings.

I want the binding mode to follow visibility. A visible carousel binds TwoWay; a hidden one binds OneWay, so it still follows ItemPosition but never writes to it. I handle PropertyChanged on each carousel, ignore everything except IsVisibleProperty, and re-apply the position binding with the mode that matches the new IsVisible. One handler serves both carousels because it casts the sender. Another option is a single carousel with a template selector, but that would change how the whole cell is built. Splitting ItemPosition into two view-model properties would need view-model changes, and I want to keep this fix inside this file.

Edge cases: the TwoWay bindings set in the constructor stay in place until the first IsVisible change. Whether that change fires when the IsGateway binding is first applied to the BindingContext needs a check. If it does not, both carousels stay TwoWay until the first toggle. Re-binding while visible may also push ItemPosition into Position, which should be harmless. A test should switch IsGateway and the profile lists, then check that ItemPosition only follows the visible carousel.